The share permission wizard's account page is out of step with the rest of the form. The add-account and remove-multiple click handlers are bound to button names the form no longer declares, so these actions are not hooked up. There is also no single routine that shows the "share UNC path is incorrect" warning on the form's thread. Both buttons should work again, and that warning should have one consistent place.

OnAddAccountClick handles btnAddAccount.Click and OnRemoveMultipleClick handles btnRemovemultiple.Click. The form's other partial files are being rebound to underscore-named controls such as _refreshButton, _selectAllButton and _revokeButton, so the old btn-prefixed fields probably no longer exist and these Handles clauses will not compile. I am rebinding add-account to _clearSelectionButton.Click and remove-multiple to _loadAccountsButton.Click. Those names do not obviously match the actions, so I still need to check in the designer that each field really is the button users press for that action. Otherwise the validation and removal logic would run from the wrong click.

I am also adding ShowInvalidSharePathMessage. It shows "The share UNC path is incorrect." with MsgBoxStyle.Exclamation and the GStr_MsgCap caption. Keeping it parameterless means callers elsewhere, probably the background share-loading code, can hand it to Invoke in the same way the new row-builder classes marshal grid work onto the UI thread. A test should check that each button runs the intended handler. It should cover that "Everyone" is still accepted without validation and that empty input still shows the format message. It should also check that the invalid-path warning appears with exactly that text and caption.